When a new flight is added or an existing one is edited and one of the fields is left empty, that field's file gets no line for it. The five data files then fall out of step, and later records pair the wrong number, route, aircraft, airport and price. An empty field should still take its own line, so the files stay aligned record by record.

Today ProcAppendDataInEndFile writes AppendValue only when it is not "". ProcEditDataInFile's comment says an empty NewValue writes nothing, so that line disappears instead of being replaced. ProcDeleteDataInFile's comment says empty lines are not copied back. Each field of a flight sits in its own file, and a record is matched across the five files by line position. So one empty field shifts every later line in that file against the other four. I could stop empty input at the prompt instead. But the storage layer is where alignment breaks, and an empty value is a valid thing to store. So I drop the guard and always call WriteLine, even with "".

The delete and edit paths use the same temp-file copy. I still need to check that their copy loops keep empty lines and that an empty NewValue really leaves an empty line, as the updated comments now claim. The tests should pin two cases. Adding a flight with an empty number gives a third aligned record. Editing PS101 with an empty route leaves that line empty while the other records stay intact.